The shape recognizer misreads a square when one of the corner indices it is given is 0, the stroke's first point, because that corner is dropped. Separately, erasing a stroke on a freshly built recognizer, before multi-stroke recognition is turned on, should work cleanly rather than fail.

FeatureAnalyzer's corner merging uses 0 as its "discarded" marker. The merge step sets pts[a] to 0, the near-neighbour pass skips entries whose previous value is 0, and the final compaction keeps only non-zero entries. A real corner at index 0 is therefore removed as if it had been merged, so a box whose corners start at the first point loses a vertex. Indices are never negative, so I mark discarded entries with -1 and filter on < 0 / >= 0. The perimeter sum then has to clamp with Math.Max(…, 0) so that findDist never sees -1. I prefer that to shifting indices, which would touch every caller. In the recognizer, msrResults is never created in the constructor, so StrokeErased run before msrOn probably dereferences null. Initialising it alongside results fixes that.

For tests, I draw a closed 300×300 box with Pen.Lines and pass corners {0, 20, 30, 40, 60, 80}, where 30 is a mid-side point that should merge away. With the box's Hu score, getResult should return Kind.Square. In the erase test I call reco.StrokeErased() before msrOn() to pin down that a fresh recognizer tolerates it.